The smart card parser tests each carry their own private copy of the same reference evening. Several also keep their own helpers for packing bit fields and for turning a session's event log into text. The copies have drifted apart. One test class writes events as "CP 10 @0" with offsets in minutes. Another lists them as string arrays. A third writes settings without marking them as settings.

I want one shared way to build these inputs and one event format, with offsets in seconds and settings clearly marked. That makes expectations read the same in every test class and stops them drifting again.

Today the card image builder holds the card layout constants, the 1970 epoch, and helpers that the tests already call through it, such as Seconds, Join and Packet. It does not hold the reference time. Each test class declares its own private `Night` of 1 March 2024 at 22:00 and its own event formatting. That is why those classes pull in System.Globalization and the PTD events namespace. One class also builds its summary block with its own `Bits`.

The formats differ between classes. The therapy-session test writes "SessionRampStart @5" for a ramp that starts five minutes in. The profile tests compare arrays of strings. The smart-auto test writes "EpapSetting@30=10" with nothing to tell a setting apart from a measured value. So the same event reads differently depending on which file you are in.

I am putting the reference time, the bit packer and the event formatter on the card image class, because every test already goes through it to build cards. A separate base class would force the test classes into an inheritance chain for a few static helpers. The format I am settling on is Type@seconds, then =value if there is a value, then ~duration if the duration is greater than zero. Settings get a "set " prefix. Events are joined with single spaces, so an expectation is one readable string.

A few edge cases need care. Floats are written with the "0.###" pattern in the invariant culture, so 6.75 and 3.6 stay exact and a comma-decimal locale cannot break them. Anything else, including the double from TotalSeconds, goes through Convert.ToString in the invariant culture. A therapy event with a zero value prints no value at all. Any event type the switch does not name falls back to its class name, so a new type still shows up instead of throwing. The switch checks settings first; if any of these event classes derive from one another, the arm order matters, so I should probably confirm the hierarchy. The bit packer works most-significant bit first and zero-pads the last byte. It keeps only the low bits of a value when the value is wider than the field width given for it.

In the three test classes, the private `Night` fields, the local helpers and their now-unused usings go away, and the calls point at the shared members. The profile tests lose an unused V1 profile-end constant. Every event expectation gets rewritten into the shared format in seconds. For example, a ramp start at five minutes becomes @300, and a pressure change at 35 minutes becomes @2100.

The tests themselves pin the format down. The smart-auto, profile and therapy-session expectations should all pass with the shared formatter. That includes a fractional tidal volume, the "set " prefix on settings, and events with no value.